When I pick an update file through "Examinar" and it is plain text rather than RTF (for example a raw S19 record file), loading it fails and the ECU cannot be updated. Plain-text files should load as they are and allow the update to run.

The button handler opens OFileGeneral, clears VActualizacion.RT_FileS19 and then calls LoadFile with only the file name on both RT_FileS19 and RT_FileS19Aux. That overload expects RTF, so a plain S19 text file is rejected. I'll read the file once, check whether it starts with "{\rtf", and pass RichTextBoxStreamType.RichText or PlainText to both LoadFile calls. Both boxes then interpret the file the same way. Existing RTF files keep loading as before. I considered always using PlainText, but then RTF files would show their markup instead of the records.

Reading the whole file just to test a prefix is a little wasteful, but S19 files are probably small. The test should write the records from an RTF-loaded file as plain text and load that file through the dialog. It should then check that RT_FileS19.Text matches the records and that TBVersionFut shows the file name. Finally it should check that BActualizar becomes enabled and that the update finishes at 100.0%.